The calculation report generator has no short way to write an empty table cell or to start a plain table row (no fill, no top or bottom rule). Every such cell or row spells out the defaults, which is noisy and easy to get wrong. Report sections need to do this briefly.

In Mod_NoteDeCalcul, a cell is written through AddCellule with a width, a border, a position and a text string. A row is opened through InitialiseLigne, which takes the cell count, the row height and the width, plus three booleans for fill, top rule and bottom rule. Table-building code probably has many empty spacer cells and plain rows. Each one has to pass "" or False, False, False, and a wrong flag would silently draw a fill or a rule where none is wanted. So I want a three-argument AddCellule that forwards an empty string, and a three-argument InitialiseLigne that forwards all three flags as False.

I could make the trailing parameters Optional instead. Overloads keep the existing full signatures exactly as they are. The short forms are also plain delegations, so they write the same CEL markup and advance nbLignes in exactly the same way as the long forms. AddCelluleFond stays separate. A test should check that each short call produces the same report lines as the explicit call with "" or with all three flags False.